The generated training-project (B) fee approval document is saved in WordTemplate/temp under a name built only from today's date. Two exports on the same day write to the same file and can overwrite each other. Each export should get its own file, and the date in the name should sort cleanly.

Right now AppownerName is the fixed Chinese title plus DateTime.Now.Year, Month and Day joined with ToString(). That gives no zero padding. The day is the finest part, so every request on a given day ends up with the same newpath. Concurrent users, or one user exporting twice, race on one .doc in WordTemplate/temp. One may get the other's content, or the save may fail. The unpadded parts can also collide across dates: year 2024 with month 1 and day 12 gives "2024112", and so does month 11 with day 2.

I'll switch the date to DateTime.Now.ToString("yyyyMMdd") and append Guid.NewGuid().ToString("N"). That makes each name unique, keeps it free of path-hostile characters, and keeps the date readable. A timestamp with seconds or milliseconds would still collide under load, so the GUID is the better choice. Whatever code later reads or returns newpath should already use the variable rather than a rebuilt name, but that still needs a check. A test should produce two documents back to back and assert that their paths differ and both begin with the title and an eight-digit date.